Every bank statement parser in the online-statement import form builds its grid rows in its own way. Each one decides separately whether a row is a deposit or a withdrawal, and each one cleans the amount separately. Small differences have crept in: some do not apply thousands-separator cleanup, and some only understand trailing signs. All formats should treat signs and amounts the same way, so imported rows come out consistent.

Today each parser decides on its own which side gets the account from txtTili and which gets "????". One parser in this file checks summa.EndsWith("-"), blindly chops the last character and runs Summana. The regex-based one compares osuma.Groups(1) to "-" and writes SisainenTrim of Groups(2) without Summana at all. Other parsers do it differently again: leading minus, Contains("-"), Unicode minus and € for Holvi, and a separate spankki_lisaaRivi and muu_lisaaRivi. This duplication is why the cleanup differs between formats.

I am choosing one form-level lisaaTapahtumarivi(pvm, selite1, selite2, summa) that takes the raw signed amount text. I am not keeping per-bank helpers like spankki_lisaaRivi, since those just move the drift around. The shared helper must accept a sign at either end, "+" or "-", and probably a Unicode minus. It must also drop spaces, currency and thousands dots, and trim selite1, because some callers now pass untrimmed text. For the regex parser I concatenate the sign group in front of the amount. Tests should cover a leading minus, a trailing minus, a trailing plus, no sign, and a "1.234,56" amount. In each case they should check the debit/credit side and the cleaned amount.